SaveLedger currently creates ledgers on a plain GET request, because nothing restricts the action to POST. That lets a link or stray query string write data. Saving a ledger should only happen through a POST. A GET should be refused, and the test suite should prove it.

Right now SaveLedger in the Ledger controller has no verb attribute. The existing comment says AllowGet is what lets a GET receive JSON. So a GET with the LedgerCreation fields in the query string binds and saves a ledger just like a POST does. The fix is to put HttpPost on the action. I'm keeping the JsonRequestBehavior.AllowGet argument because the other save actions use it, and I'm rewriting the comment to say it no longer has any effect. Dropping AllowGet instead would not stop a GET from reaching the action. Its purpose is only to let a GET receive the JSON response.

In LedgerTests, just before the existing POST save, I'll send a GET to /Ledger/SaveLedger. It will carry a query string with the same dca, group, subGroup and name, but no AccountHeadRef. The test asserts that this GET does not return a success status. The POST that follows, with the same name, must still return "Submitted". That also shows the refused GET did not quietly create a ledger first, which could have made the POST fail.